In the area relay assignment form, a selection that mixes plain relays and DRC relays goes wrong. If the first selected node is a DRC relay, the plain relays in the selection break the assignment. If a plain relay comes first, the DRC relays are handled as plain relays. Each relay in a mixed selection should go into the area the way its own type requires.

There is a related problem on the way back. When a DRC relay leaves an area, an occupancy sensor (or switch button, zone or photocell) that used it still keeps it. It should be released.

Assign in the form picks a branch from the type of the first selected node. The relay branch then splits once more on whether that first node is a DRCRelay. Inside each half, every node's Tag is cast to that single type without a check. So with a DRC relay first, a plain relay further down the selection fails the cast to DRCRelay. With a plain relay first, a DRC relay passes the cast to Relay. It is then keyed with RelayPanelId instead of DRCSmartPackId and assigned as a plain relay. The assignedItems and availableItems keys come out wrong, and the area gets it in its plain relay list. Users select with Ctrl+click across the tree, so mixed selections are easy to make.

Refusing mixed selections would be the simplest fix, but it would annoy users for no good reason. Both kinds count toward the same relay limits, and the two halves already share the panels node name. Instead I keep one relay branch. Inside it, each node is tested on its own: DRCRelay nodes get the DRC checks, and the other nodes get the plain relay checks. The second, assigning loop does the same per-node dispatch. It calls AssignDRCRelay with the smart-pack key for DRC relays and the plain path for the rest. The existing rule stays as it is: all checks run over the whole selection before anything is assigned, so a refusal still leaves nothing half-assigned. The comments at the top of Assign and before the relay branch need rewording to say that only the relay branch is per-type.

The unassign cascade in the entity code has a related bug. When a DRC relay leaves an area, the code looks for it in the DRCRelays of switch buttons, occupancy sensors, PC zones and photocells, keyed by description plus Id. When it finds the relay, though, it calls UnassignRelay rather than UnassignDRCRelay. The device therefore probably keeps the DRC relay. All four call sites should call UnassignDRCRelay. The left-arrow path in the form should still get a look for the same first-node assumption on mixed selections.

On edge cases: a DRC relay's node text differs from a plain relay's. Its sort position in the tree also puts it before "Relay 01", so tests that index nodes by position break. A lookup by node text is sturdier. A selection that holds only DRC relays, or only plain ones, has to behave as before. The per-node test covers both of those cases naturally.

For the test, I extend the existing relay-move test. I add a DRC smart pack with a relay on channel 8, which shows in the tree as "DRC Relay 9". I also give the area an occupancy sensor on an AI board. I select Relays 01–03 and the DRC relay, then move them right. The assigned tree should list all four, and the available tree only Relay 04. The area's plain Relays count should be 3, which proves the DRC relay did not land there as a plain relay.

Next I assign the DRC relay to the sensor and move Relay 02 and the DRC relay back, answering Yes to the confirmation. Both should then appear in the available tree, and two plain relays should remain in the area. The sensor's DRCRelays should be empty, which pins down the unassign fix.